The installer works out the "Wow6432Node\" registry prefix separately in three places: when writing the ProductLine and SysId values, when deleting the MellaDor\CPSS8 keys on uninstall, and in the cleanup that checks for the key before deleting it. Each copy repeats the same is64Bit test. This duplication makes it easy for one path to drift from the others, so that install and uninstall target different keys on 64-bit machines. All three should use one shared definition of the prefix, and behaviour should stay the same.

Each of these methods builds its own local string from is64Bit. The ProductLine/SysId method calls it str64RegPath. The uninstall method and the cleanup method both call it strPath. All three then join it with "SOFTWARE\" and "MellaDor\CPSS8". The locals hold the same value, but nothing makes them match, and the different names hide the fact that they are one concept. I want every registry access to use a single class-level str64RegPath. The local copies go, and the two deletion sites read that shared value.

The ProductLine/SysId method already names its local str64RegPath. Once that local is removed, that method picks up the shared member with no other edit. The other two only need their strPath references renamed. Before relying on this, I still need to check that the member exists in this file and is set from is64Bit before any of these methods run. If it were initialized before is64Bit is known, the 64-bit case would silently lose the Wow6432Node prefix. I'd rather share one member than add a helper method. The value never changes after startup, and the existing name already reads well at the call sites.

Error handling stays as it is. The uninstall path still lets DeleteSubKeyTree throw on a missing key, and the catch logs it and returns false. The cleanup path still checks OpenSubKey for null first. A test should pin down that, with is64Bit true, writes and both deletions go to SOFTWARE\Wow6432Node\MellaDor\CPSS8. With is64Bit false, they should go to SOFTWARE\MellaDor\CPSS8. A key written during install should be exactly the one that uninstall removes.